Comments in the inventory-by-size movement code still carry internal tracking labels such as "F2-b" and "F1-b" next to the rules they describe. Outside the planning documents they refer to, these labels mean nothing to a reader. The wanted result is comments that state each rule on its own terms, with no unexplained codes, consistent with the cleanup being done across the inventory module. Behaviour must not change.

In this file the class summary and two inline comments still carry phase tags. The summary says "Movimientos de inventario por talla (F2-b)". The size check in the registration method is introduced as "Regla F2-b". The cost snapshot block cites "contrato F1-b". The code they sit above already explains itself. ArticuloManejaTallas decides whether a size is mandatory, and the snapshot only runs when CostoUltimoSnap, CostoPromedioSnap and the cost columns on existencias exist. So the tags add nothing, and they send readers looking for documents that may no longer be at hand.

I'll drop only the tags and keep every sentence that explains the rule. Rewriting or expanding the comments isn't needed, and doing so would risk shifting their meaning. Other files are getting the same treatment for VF-, ISSUE- and bracketed spec references, so this keeps the style consistent. Nothing executable changes, so there is no new behaviour to test. The existing build and tests just need to pass unchanged. I might also grep the file for any other leftover F-phase tags.